When the program restarts itself, the tray icon can keep the old process from ending. When the user quits while the task list is open, that window's size and position are lost. The app should also offer starting with Windows on a normal start.

Today the tray form's closing handler disposes notifyIcon1, so the icon leaves the tray with the form. SysTools.RestartApplication ends the process through Environment.Exit, though, and that skips TrayForm_FormClosing. The icon is then left to its finalizer and keeps the process alive. I could hunt down every exit path, but hooking AppDomain.CurrentDomain.ProcessExit in the constructor and disposing the icon there covers Environment.Exit no matter who calls it. Disposing twice, on a normal close and again at ProcessExit, should be harmless for a NotifyIcon.

Ending the program disposes an open MainView without running its FormClosing, which is where it stores its placement. So in the tray's closing handler, when MainView.Instance exists and is visible, I call its placement storing and then Settings.Save(). That means renaming storeWindowPlacement to an internal StoreWindowPlacement. A hidden task list is skipped, probably because its placement is already stored. On load, if the app was not started for a registry change, I call MainController.AskForStartWithWindows. Tests should check that a restart ends the old process and that the placement of an open list survives an exit.